After group nodes are collapsed in the NodeCollapser, the node-to-ID cleanup does not work: the map of IDs keeps entries for nodes that are gone, and the list of created group nodes lives on after the groups are expanded again. Later layout passes can then see stale data. Both should be cleaned up fully.

When a sequence graph exists, the loop over the group's nodes calls idToNode.Remove with the cursor's node itself. The map appears to be keyed by node ID, not by node object, so the removal probably never matches anything, and the stale ID mappings outlive the collapse. I plan to look up the ID with the existing GetNodeId helper, fed by the graph's data provider for LayoutKeys.NodeIdDpKey. That is the same key that should have filled the map, so the key on removal matches the key on insertion. I still need to check how GetNodeId behaves when a node has no ID or the provider is missing.

In the restore path, the code walks createdGroupNodes, clears headTail for each created node, and then leaves the field set, while sequenceGraph is reset to null. I will clear createdGroupNodes in the same way, so that a second run cannot walk old nodes. A test should collapse and restore a group twice and check that idToNode holds no IDs of the collapsed nodes and that the second pass does not touch the first pass's created nodes.